When a legislative file's second approval step rejects it back to the first step, the file is back in routing, but it does not open as Submitted in the legislative file editor. The editor does not treat that stored status as the file being in routing. It should. Such a file should open with the Submitted status checked and show no unexpected message boxes. Like any file in routing, it should warn when its category is changed that the approvals not in the new category will go.

Today M2Common's ResolutionStatus has Routed_for_Approval as its own member, 25, between Submitted (20) and Rejected (30), and Routing is an alias of it. The editor's own enum in the Enums namespace gives Routing a separate value, 25, with no meaning matching any of its compared names. A file rejected back to a step is probably stored with that routed value. The editor compares the stored status with Submitted to decide whether the file is in routing, so such a file matches nothing. It is neither checked as Submitted nor given the in-routing category warning.

I considered teaching the editor a separate Routing state. But the docs already treat these names as older names for the same steps. The callers compare with < and >=, so a distinct value between Submitted and Rejected is a trap. The simpler and more consistent fix is to make Routed_for_Approval and Routing aliases of Submitted in M2Common, and Routing an alias of Submitted in the editor's enum. I will update both doc comments to say so. Whatever data is stored as 25 still needs a look. The data layer's reject-to-a-step path, and any server code or lookup that writes or maps 25, has to produce Submitted instead. I also need to keep the member order so that ToString still gives the first names. That means placing the new aliases after the primary members, and reordering the editor enum's aliases.

The test builds a two-step workflow, completes step one, and rejects step two back to step one through ResolutionApprovalUpdate. It then opens the file and asserts that ResolutionStatusSubmitted is checked and that no message boxes appeared. Finally it changes the category and asserts exactly one "Changing Legislative Category" warning, which pins down the in-routing behaviour.